The codebase is full of redundant casts on calls that already return the right type. Examples are `as GameSingleton` after `AddComponent<GameSingleton>()`, `as SpriteRoot[]` on generic `GetComponentsInChildren`, and `as Camera` on `Camera.mainCamera`. They add noise, draw compiler and IDE warnings, and hide the places where a cast actually matters. I want these cleaned out with no change in behavior.

In GameSingleton, the instance setup and the screen-rescaling block both cast values to the type they already have. `go.AddComponent<GameSingleton>()` already returns `GameSingleton`. The generic `GetComponentsInChildren<SpriteRoot>()` and `GetComponentsInChildren<SpriteText>()` already return typed arrays. The `as` conversions there do nothing at runtime: an `as` to the same static type can't produce null unless the value was already null. The same holds for `Camera.mainCamera as Camera`, as long as that property already returns `Camera`, which the code probably relies on elsewhere. I'll drop these casts and keep everything else, including the `ScreenSize.width != 1024` check and the loops that call `SetCamera`.

The same pattern shows up across the project, so I'll clean it up in a few other classes in the same pass. Tools has a `GetComponentInChildren` cast, MenuButtonScript has explicit `(UIButton)` and `(SpriteText)` casts, and OverPopup and Context2D have casts on `GetComponent<Camera>` and `Instantiate`. ScenarioMng casts `nSelectedProfile` to `int`, and OverPopup casts `m_PostBtn` to `(UIButton)`. Both of those are only redundant if the field types already match, so I need to confirm that before removing them. The cast in `((GameObject)origObj).transform` does real work and stays. There's no behavior to test beyond a clean compile and the existing scenes still scaling sprites and text correctly.